Roofs built with the roof tool, or read from a file, end up with no surfaces, because computing the roof does nothing beyond checking that a style exists. The roof style's surfaces should be computed, and each crease should get its surface elements, so that roofs have real geometry that tests can check.

Today ComputeRoof only returns whether Roof is non-null. AssignSurfacesFromCreases and SetSectionParents on BaseRoofShape have empty bodies. I'll have ComputeRoof run Roof.ComputeRoof and then assign the surfaces. For each crease that is not under a dormer, I reuse the existing BaseRoofSurface children, add or remove children until they match the engine's polygons, and build their solid geometry. A verge gets none. I reuse children rather than rebuild them all, so existing elements keep their identity. SetSectionParents should simply forward to the AECRoofElement overload.

Because real computation now runs, dormer tests that assumed nothing is registered have to relax. The left section with no wall on it may now carry the registered dormer wall layout, whose BaseObjectType is BaseDormerShape, instead of being null. A new test should pin down the computed surfaces. For a 10 by 6 rectangle at a 30 degree pitch, I expect four surfaces whose areas sum to 60/cos(pi/6). Each surface should have an eaves edge, two should have a ridge edge, and every hip edge should name its neighbour surface.